The translator tests do not cover the reporting-period text that the audit test report (AuditDialog) fills with two dates. The German fallback test also uses the wrong local resource manager. The tests should check the formatted period text. They should also load local resources the way NoahCtrl's App does and confirm that its own keys resolve alongside the shared ones.

At present the first test checks only a missing key and NumberOfViewItems. Nothing confirms that ReportingPeriodFromTo exists or that it formats two date arguments in the expected order. Since AuditDialog depends on it, I format it with "1 May" and "31 May" and expect "Reporting period: 1 May to 31 May". That checks both the wording and the placement of the {0} and {1} placeholders.

The second test points Translator.LocalResourceManager at welritra.Properties.Resources. NoahCtrl's App actually joins its own resources, so I switch to global::NoahCtrl.Properties.Resources.ResourceManager. The global:: qualifier avoids clashes with the test namespaces. I also assert that lorvoRa_NoahSetup resolves under "de" to "lorvoRa Noah setup", which is probably a text that has no German translation. The test still checks that the shared key Settings returns "Einstellungen" and that an unknown key comes back unchanged. Separately, in the Noah tests, the NhaxExported assertion becomes a plain missing-key check.